Running a series of camera exposures from the Expose button misbehaves. Each exposure in one script run adds another image handler that is never removed. After several frames, every finished exposure reaches the viewer once per frame taken so far. The exposure routine also builds its own camera call from loose values. With no stored parameters it passes -1 for the area and count and runs until continuous mode is switched off. Each finished frame should reach the viewer exactly once. A dark frame should keep the shutter closed. The series should run on the same camera exposure path as the rest of the application.

Right now `ExposeScript` does everything inline. It unpacks `_exposureParameters` into locals: exposure time, area, count, sync flag and flat watts. When nothing is stored, it falls back to -1 for the area and count. Then it loops. Each pass subscribes an anonymous delegate to `camera.ExposureFinished` and calls `StartExposure` with eight arguments. It polls `WaitUntilFinished(100, 10)` and checks `CameraState`. It waits `endDelay`, pre-decrements `numExposures`, waits for tracking to reach Nominal when not synchronized, and stops if the continuous-exposures item is cleared. A failed start turns continuous mode off and re-enables the button through `BeginInvoke`.

The duplicated images come from that subscription. It sits inside `while (true)` and is never removed, so the handler count grows with each frame and `app_cameraImageReceived` fires that many times per image. Moving the `+=` out of the loop would fix that one symptom. The form would still own a hand-written copy of the exposure sequence: start, poll, state check, count, continuous, tracking. That sequence belongs with the camera. I would rather not patch it here and leave two paths drifting apart.

So the form should stop driving the camera directly. It makes sure an `ExposureParameters` value exists. If none is stored, it asks the camera to build one from `numericCameraExposureLengthSec.DoubleValue`, so there are no more -1 sentinels. It sets `OpenShutter` to the inverse of `isDark` so a dark frame keeps the shutter closed, and writes the value back to `_exposureParameters`. Then it hands the series to a separate exposure-loop object that takes the form and the camera. The form forwards every value that loop yields, so the scheduler still gets its `NextCycle` and wait requests and the UI keeps running during long exposures. The loop object becomes the place that owns the event subscription and start-failure handling. I need to confirm it subscribes once per series and unsubscribes afterwards, and that it still honours the continuous menu item, synchronous pulsing and the tracking wait the old code had.

Several edge cases follow from this. `endDelay` is still parsed from `textBoxCameraEndDelay` before the series starts, but it is now waited once after the whole series rather than after each frame. That is a visible change I should state plainly. `flatWatts` is no longer read from the stored parameters here. Anything later in this method that uses it needs a look, because it will see 0. The `finally` that re-enables Expose stays, so an exception or abort mid-series still restores the button. Because `_exposureParameters` is written back with `OpenShutter` set, a dark run leaves that flag stored, but the next call sets it again from `isDark` before any use.

Several usings become unused once the inline loop and its helpers go: Maestro, Planets, FENREFEN.Utility, the charting namespaces, the `TalviRen.DataAnalyzer` namespace, TempManager utility and ActiveDevices. I will drop them. I also need to check that `CreateExposureParameters` and an `OpenShutter` property exist on the camera API. The loop type needs access to the form's members, such as the image-received handler, the continuous-exposures item and the Expose button.

A test should pin down that N exposures in one script deliver exactly N images to the viewer, not a triangular number. A dark-frame run should start exposures with the shutter closed. With no stored parameters, the exposure length should come from the numeric box. The end delay should come once after the series. Expose should be enabled again after normal completion, after a failed start, and after an abort.